When an enemy's skill cast is interrupted, the skill appears to come back far too quickly, so a stunned or interrupted caster such as the skeleton mage can fire Bone Grip again almost at once. An interrupted enemy skill should keep its normal long cooldown, so that interrupting actually buys the player time.

Skill.Interrupt probably puts the skill on a short fixed cooldown instead of its real one. That suits the player, who should be able to retry a cast that was cut off. When the same path runs for an enemy, though, it removes most of the gap between its casts. I would rather branch on who owns the skill inside the interrupt handling than change cooldown lengths or the AI. That keeps the player's behaviour as it is, and Interrupt still reports whether it actually stopped a cast. I still need to check other callers of Interrupt, such as stun buffs and the skill manager, for any that rely on the short cooldown for enemies.

The rule test should spawn a skeleton mage in front of the player and stun it for a long time so its AI does not cast on its own. It then waits until Bone Grip is off cooldown and nothing is being cast, forces UseSkill on the player, and interrupts. The test should pin that both calls succeed and that GetRemainingCd(false) is above 5. The failure message should carry the actual value so a regression shows the number.